In the date-keyed storage base class, the setters for the initialized and has-metadata states take a parameter with the vague name "flag". Give each a name that says what it sets, so readers and IntelliSense callers know what the boolean means. Behaviour must not change.

The private SetInitialized and the public SetHasMetaData in DateKeyedStorage<T> each take a bool called flag and assign it straight to _isInitialized or _hasMetaData. The name tells a caller nothing, and it is confusing in this class in particular: the constructor also takes a string parameter named flag, which is unrelated. I'm renaming the parameters to isInitialized and hasMetaData so each matches the field and method it belongs to. I'm leaving the constructor's string flag alone because its meaning needs a separate look. This fits the other descriptive renames being made across the codebase at the same time.

The change is behaviour-neutral. Positional callers are unaffected. A C# caller using a named argument like flag: true on SetHasMetaData would stop compiling, so I'll search the project for that before finishing. No new test is needed. Existing tests that check HasMetaData and IsInitialized after their setters run should pass unchanged.